SelectForumSessionsIDbyForumSessionsTitleUrl declares a local ForumSessionsID that shadows the class property of the same name. That invites confusion about whether the lookup updates the object. The method should behave exactly as it does now, with 0 for both not found and failure, but without the misleading shadowing.

Right now the method declares a local Int32 ForumSessionsID set to 0. It assigns the Convert.ToInt32 result of the Mst_Sp_ForumSessions scalar call to that local and returns it from inside the try. After the catch and finally, it returns the local again. The local hides the property, so a reader could easily believe the property gets set. It never does. The only real job of the local is to supply 0 on the path after the catch. I'll return the converted scalar directly from the try and return a literal 0 at the end. That leaves the property's name referring only to the property inside the method. I'm not writing to the property, because no caller has asked for that side effect.

Behaviour stays the same. A null scalar still converts to 0. An exception is still handled in the catch, the finally still disconnects, and the method still returns 0. I'm making the same cleanup in the sibling lookups, such as the conclusion and analysis category and paper ID methods and the pincode lookups, for consistency. A test should pin down three cases: a found title URL returns its ID, an unknown one returns 0, and a failing call returns 0 without changing the ForumSessionsID property.